The "$updated" timestamp is written exactly as stored, with a literal T and Z, but it is never converted to UTC. Its separators can also come out differently depending on the current culture. Clients parse it as ISO-8601 UTC, so a local time gets misread and an odd separator breaks parsing. It should always be real UTC in a fixed format, whatever the server's culture.

Right now `Updated.Value.ToString("yyyy-MM-ddTHH:mm:ssZ")` formats the stored DateTime as it is. Two things go wrong. The trailing Z claims UTC, but nothing converts the value, so a local time goes out labelled as UTC. And the format runs under the current culture, where ':' takes the culture's time separator, so some cultures write something that is not valid ISO-8601. I will call `ToUniversalTime()` first and format with `CultureInfo.InvariantCulture`. I could escape the colons or switch to the round-trip "o" format instead, but "o" changes the wire format by adding fractional seconds. Fixing the culture keeps the output the same shape.

One edge case: `ToUniversalTime` treats a value of Unspecified kind as local. That is probably what we want, but the code that sets `Updated` still needs a look. A test should write a known local time under a culture with a non-colon time separator. It should then assert the UTC string with colons.